In the download helper, the variable that records whether the target file was absent before the call is named `existPreviously`, which says the opposite of what it holds. A success flag is also misspelled. This makes the cleanup-on-failure logic easy to misread or "fix" wrongly. Names should match their meaning, with no change in behavior.

The method computes `!await FileExistsAsync(destinationFolder, fileName)` and stores it in `existPreviously`. The comment above it says it is true only when the file was absent before the call. So the name contradicts both the value and the comment. After `HandleDownloadSync` returns false, the code deletes the file only if that flag is true, meaning only a file this call created. That logic is correct, but the check `!successfullDownload && existPreviously` reads as "delete a file that existed before." A future reader could flip the negation to match the name and start deleting files the caller already had.

I'll rename the flag to `isNewFile` rather than inverting its value to fit the old name, because the existing comment and condition already describe "new file" semantics. I'll also correct `successfullDownload` to `successfulDownload` at every use, including the return. This is purely local renaming, so no other code needs to change. Existing tests should still pass unchanged: a failed download deletes a newly created file and leaves a pre-existing one in place, truncated.